The residential ventilation rate written to the certificate XML (VentilacionUsoResidencial) is wrong. It is meant to be the volume-weighted average of air changes per hour across the habitable zones. Today it adds up the raw per-zone rates and divides by the total volume, so the figure comes out far too small. It should be the true volume-weighted average, and a test should guard it.

In DatosGeneralesyGeometriaCollector, the residential branch loops over habitable zones. For each zone it adds z.Volumen to totalVolumeAccumulated and adds only z.renH to totalRatioVolumeAccumulated. It then divides one by the other and rounds to two decimals. The result is the sum of rates divided by the sum of volumes, which is neither an average of the rates nor a volume-weighted one. A comment there even notes the mismatch with the table loop above. The fix is to accumulate renH times Volumen, so the quotient becomes a proper volume-weighted mean. I keep the weighting rather than switching to a plain mean of renH, because weighting by volume matches the other loop and is what the field means. If no zone is habitable, the division by zero is still there, and that probably needs a separate look.

The existing residential simulation test does not check this field, and its model may not give the living room any ventilation at all. I load a DesignSpecification:OutdoorAir for the Salon with 0.63 air changes per hour, as DesignBuilder exports it. The test then takes the single habitable zone and asserts its renH is positive. Because one zone's weighted mean equals its own rate, it also asserts the XML value equals Math.Round(salon.renH, 2). The old formula would have produced renH divided by the volume, so this test catches it.